The setter methods on General take single-letter parameters (z, a, b). From the signatures alone a caller cannot tell what true means. I want each parameter to say what it controls, so the calls from other scripts read clearly, and I want the behaviour left exactly as it is.

General has three public virtual setters with opaque parameter names. Ending(bool z) stores z into ending. BlockButton(bool a) stores a into bblock and passes it to bs.Pressed. SetFault(bool b) stores b into fault. All of them work, but a reader of a call site or an override has to open the body to learn what the flag means. I'm renaming the parameters to isEnding, blocked and hasFault. That keeps every signature's type, so positional callers don't change. I'm not renaming the fields ending, bblock and fault. They are probably read in other places, and changing them would widen the edit for little gain.

Since the methods are virtual, subclasses that override them probably keep their own parameter names. C# allows that, but I'd like to look at any overrides and rename them to match. If any caller uses named arguments such as z: or a:, it would break, so I need to search for those. BS.Pressed is getting the same treatment, with its parameter becoming pressed. Nothing should behave differently, so a build check is enough.